When a lookup projection is built with a custom id selector but no text selector, the default Text is still taken from the entity's Id property. For types that have no Id, building the projection fails. The default Text should follow the id selector instead, so that Text matches the chosen Id.

The projection builder works out textExpr before idExpr. When textSelector is null it calls BuildDefaultText(param, entityType), and that always builds the id string from Expression.Property(param, RequireId(entityType)). The result is that a caller who passes idSelector gets a Text drawn from a different member than the Id. For a type like one keyed by Key with no Id property, RequireId throws even though the caller has said what the id is. I will compute idExpr first and pass it into BuildDefaultText, so that BuildNullableToString runs on whatever id was chosen. I prefer this to resolving the Id again inside the helper, because reusing the expression that is already parameter-replaced keeps both members bound to the single lambda parameter. The Name/Title fallback, which looks for a Name first and uses it only if it is a string, stays as it is. I also update the doc comment.

The test should use a type with only an int Key. It calls BuildLookupProjection with just idSelector, compiles it, and runs it on Key = 7. It then asserts that both Text and Id come out as "7". That covers the path that threw before the fix.